Flat 3D surfaces such as polygons, rectangles and ellipses give no way to ask for their area. Callers must compute it themselves from corners or half sizes. Every surface should report its own area, including the effect of its transformation, so that area-based calculations work the same for all shape kinds.

The surface interface gets an Area member, so each concrete surface must implement it. In this file the polygon-like shape already exposes TransformedCorners and PlaneNormal. For it I can reuse Helper.PolygonArea on those corners and take the absolute value, because the sign depends on winding relative to the normal. The rectangle in the other file follows the same pattern with its BorderCorners. Using corners that are already transformed means any scaling or shear in the transformation is included automatically.

The ellipse has no corners, so I use π times HalfSize.Width times HalfSize.Height. I scale that by the area factor of the transformation, which is the norm of the cross product of the transformed E1 and E2 vectors. A null Transformation means a factor of 1. This assumes the untransformed ellipse lies in the E1/E2 plane, which probably holds but needs a check.

Tests should cover a unit square, a clockwise polygon still giving a positive area, and an ellipse under a non-uniform scale.